The list of the map's seven stages, and the list of their seven panels, are each written out by hand in several places: the demo program, the map tests and the scene builder. Each should be defined once, so the same order is used everywhere and a later change only has to be made in one spot.

In Program the demo builds its own array of map.vtflat1 through vtflat7 and prints the names of the stages that are active. MapTests keeps private Stages and Panels helpers that build the same arrays. Scenes.MapScene writes out the seven ImageParentLevel fields inline, and it reaches each stage by reflection through Field(map, "vtflat" + n). Four copies of one ordering can drift apart without anyone noticing. The Field lookup also depends on the field name being spelled correctly, and a typo there only shows up when the code runs.

I'll make Stages and Panels public static helpers on Scenes, since that class already holds the map scene setup, and point all the call sites at them. In MapScene I'll replace the reflective vtflat lookup with Stages(map)[n - 1]. This has to run after the fields are assigned, which holds because the lookup comes after the setup callback. The PointPath and star fields stay on Field. The tests should keep passing as they are: each stage opens its own panel, and each ButtonMap loads the right scene.